Paging through userauthority records breaks at the edges. When the current record is the last or the first one, asking for the next or prior id throws a NullReferenceException instead of saying there is nothing further. Asking for a page with maximumRows of 0 returns nothing instead of all rows. Both cases should behave sensibly across the business logic classes.

GetNextId and GetPriorId filter userauthorities by id greater or less than the given one. They call FirstOrDefault() and then read .id straight off the result. When no row matches, FirstOrDefault yields null and the dereference throws. The fix I want is to return "no neighbour" as a value. I'll change the return type to long? and use the null-conditional ?.id, so callers get null at the ends of the list. The other option is catching the exception or returning a sentinel such as 0 or -1. A sentinel could collide with a real id, and a thrown exception is the wrong signal for a normal end-of-list case.

The type change breaks every caller that expects a plain long, so call sites in the UI or other layers need a look and probably a null check. The paged get method already rejects a negative maximumRows. It passes 0 straight to Take, which yields an empty list. I'll treat 0 as "no limit" and take int.MaxValue. The same pattern repeats in the tblcode, user, program, item and so2 classes, so I'll apply it uniformly there.

Tests should check that the next id from the highest id is null, and that the prior id from the lowest is null. A middle id should still return its neighbour. maximumRows of 0 should return every row after startRowIndex, and a positive value should still limit the count.